The rate lookup in TxObjects builds its SQL date from the client's short date format. When the client's culture and the SQL Server's language or date order disagree, the date is misread or rejected. The lookup should match the right rate date regardless of either side's culture.

Right now the query declares @date SMALLDATETIME and sets it to dtDate.ToShortDateString() inside quotes. That string follows the current culture of the client thread. SQL Server then parses it by the session's language and DATEFORMAT. If those don't line up, for example a client writing d/M/yyyy against a server expecting m/d/y, the 3rd of April becomes the 4th of March. Or, for a day above 12, the conversion fails outright. The existing comment even admits that the server "has to read it in that same format".

The smallest fix that stays inside this string-building style is to write the date as unseparated yyyyMMdd, formatted with CultureInfo.InvariantCulture. SQL Server reads that form the same way under any language or date order. Passing InvariantCulture also keeps the digits and calendar from depending on the client.

Moving to a parameterised command would be cleaner. But strCode and the ints are also concatenated here, so that is a bigger rewrite and I'm leaving it out.

The time part is dropped. ToShortDateString dropped it too, so matching doesn't change there. I also update the comment.

A test should run the lookup under a dd/MM culture and an MM/dd culture, with a day above 12, and get the same row both times.